Closing the serial port while data is arriving can hang the whole tool. Switching the interface language also resets every parameter drop-down (relay, signal mode, carrier, frequency hop, TX power, work mode) to its first entry. That silently discards what the user picked and can disable related sections. When reading parameters fails, the error is swallowed without a word. A too-short DTMBPSW key reply leaves stale data behind, and buffer-size validation when saving does not track whether that section is actually shown. I want the tool to close cleanly, keep selections across a language switch, and report failures.

SerialDataReceived runs on the serial port's event thread and marshals all its work to the UI thread with this.Invoke, which blocks until the UI thread runs the delegate. The close button runs on the UI thread, and closing a SerialPort waits for the event thread to finish. If data arrives just as the user clicks close, each thread waits on the other and the tool freezes. Switching to BeginInvoke lets the event thread queue the work and return at once, so Close can complete. The delegate already checks serialPort.IsOpen first, so work that runs after the port has closed does nothing. One thing still needs a look: whether a queued BeginInvoke can reach a form that is being disposed.

I could instead make the close path avoid blocking, for example by closing on a worker thread. But the receive handler is the only place that waits on the UI thread, and it needs no result back from it, so fire-and-forget marshalling is the smaller and clearer fix. A test can call SerialDataReceived through reflection on a background thread, check that the thread ends within a bounded join, then pump messages and close the port. With the old Invoke, that join would time out.

The language refresh rebuilds each ComboBox with Items.Clear followed by new Adds, then forces SelectedIndex to 0. That throws away the user's choice. Because SelectedIndexChanged handlers probably enable or disable dependent group boxes, it can also change the form's state. For example, work mode going back to 0 probably disables groupBox5. I'll capture SelectedIndex before clearing and restore it afterwards. The item counts are the same in both languages, so the old index stays valid. When nothing was selected, the captured value is -1, so I clamp it with Math.Max(…, 0) to keep the current default. The test should set cbxRelay to 2 and cbxWorkMode to 1, switch language, and assert that both indices and groupBox5.Enabled survive.

In the parameter-reading path, the catch block resets giGetCmdSum and re-enables btnGetPara, but it logs nothing, so a parse failure looks like a silent stop. I'll bind the exception and append the localized lang_msg_Err text plus error.Message to tbxLog. Separately, when the DTMBPSW key is shorter than 32 characters, the code logs a length error but leaves gsRecvData as it is. The next reply would then be parsed on top of that leftover text, so I'll clear the buffer on that branch.

The save validation checks tbxBufSize only when groupBox2.Enabled is true. Whether that section applies is probably shown by its visibility, which checkBox1 probably toggles, rather than by its enabled state. So the check should use groupBox2.Visible. Otherwise hidden fields get validated, or visible ones get skipped. The existing bad-input test should set checkBox1.Checked to true so the buffer-size section is shown and its validation runs.

Nothing else in the file should need to change. The serialPort.IsOpen guard is already in place, and the reset of giGetCmdSum and btnGetPara in the catch stays as it is.